The SDK's session holder, the singleton that keeps the signed-in account, token, chosen server, role and package, has names that say nothing about what they do. ThemselvesHarmony is reached through DisappointedPoliteness(), and its getters are called ItsContrast, HimGrape, SouthernLinguistics and the like. Anyone reading how a request fills in accountId, serverId, roleId, package or token has to look up each method to learn which value comes back. The class and its accessors should have plain, descriptive names so the request code, the public wrapper and the tests read clearly.

In SdkRequest, the block that builds the default post data fills in time, accountId, serverId, serverName, roleId, roleName, package and token, each only when the key is missing. Every value except time comes from ThemselvesHarmony.DisappointedPoliteness() through an accessor whose name says nothing, such as ItsContrast for the account id or ItselfTrainee for the package. The behaviour is fine. The problem is that nobody can tell what each call returns without opening the holder class. So I am renaming the class to DorvavanHandler, the accessor to GetInstance, and the getters to GetAccountId, GetServerId, GetServerName, GetRoleId, GetRoleName, GetAppId and GetToken.

This has to be a pure rename. I am not reshaping how the data is gathered. A lighter option would be to cache the instance in a local inside this method. I am keeping one call per key so the order of the ContainsKey checks stays exactly as it is. The calls to BothTerminal, SuitableEntertainment and LameJeans that sit between them stay where they are, in case they depend on that order. The time field and the device-info loop stay as they are. The package key keeps its wire name even though it reads from GetAppId.

Because the class is a partial spread across files, every part needs the rename together. That covers the singleton field, the private backing fields, the ipc listener, Pay and the setters, and the public ZallaNo wrapper, a separate class that calls them, needs the rename too. The tests that call the accessor by its old name need updating as well, and I still need to check the remaining callers in the project for old names. The existing tests already pin the behaviour: "package":"com.test.sdk" in the request params, the accountId in GetLoginInfo, and the account id and token handed to the listener. Once they build and pass under the new names, the rename has kept the output the same.